The sample host program leaks memory. Each message it takes from polling the device, whether an incoming request or the reply to one of its own requests, leaves its buffer allocated. A long-running link grows steadily, and large messages make it grow fast. The S5F1, S6F11 and S2F31 senders also drop their buffers when building an item fails. A few protocol details are off as well. The S1F14 software revision goes out as "VER2.0" instead of "VER2.00". Unknown messages get S9F11 instead of the unrecognized-function S9F5. I1 items should be read as signed values. Memory should stay flat while polling.

Right now the poll handler takes a DSHMSG from the driver and dispatches it. In case 1 it passes the message to reqmsg_proc so the reply goes out on the same transaction. In case 2 it frees the trid and logs the detail if the log level asks for it. Neither case releases dshmsg.buffer afterwards, so every received message stays on the heap. The S5F1, S6F11 and S2F31 builders allocate smsg.buffer, and when a PutItem call returns a negative code they log the error and return without freeing it.

The fix is to release the buffer with Marshal.FreeCoTaskMem once the code is done with it. In case 1 that means after reqmsg_proc returns. I still need to check that reqmsg_proc builds its reply in a separate buffer and keeps no reference to dshmsg.buffer. In case 2 the buffer is freed after the optional disp_msg_detail call, and this happens whatever ei is. If the receive failed and left the pointer zero, FreeCoTaskMem should simply do nothing. The -14 timeout case carries only a trid, so there is nothing to free there. I could wrap each case in a helper or a try/finally, but a single free at the end of each branch matches how the builders already manage smsg.buffer, and it keeps the change small.

Three unrelated fixes go in at the same time. "VER2.00" has seven characters, but it is put with a length of 6, so the peer sees "VER2.0". The default branch for unrecognized functions answers with S9F11. That should probably be S9F5, the unrecognized-function report. disp_I1 reads into a byte array, which misreads negative values. It should use sbyte, which means the D_GetItem_I1 import has to take ref sbyte.

Tests should pin down both the visible and the memory behaviour. The S1F14 reply should log length=24 with <A[7] = "VER2.00">. A peer on port 2 should push a series of requests and replies with 60 KB bodies. After a warm-up round that lets the library grow its own buffers, heap use should stay about the same across the remaining rounds.